Each UI test class in the grabber test suite carries its own copy of the teardown that deletes its test boxes from the box table and clears the selected box. The copies have already drifted apart. Test cleanup should behave the same everywhere and be written once.

In this test, the finally block unbinds dgv_dbox, deletes every row matching "BoxName LIKE 'Web-*'", accepts the changes, rebinds the grid, calls ActivateSettings and clears tscb_AktuellDBox. The Ctl test's Dispose does the same with its own pattern. The IP-based tests go further apart: they delete only the first matching row with [0], and they never unbind the grid while doing it. So some tests skip the rebind step and delete rows under a live binding.

I'll add RemoveBoxes(filter) to GrabberApp and have it run the full variant, with the grid unbound, every match deleted and nothing selected, all in one Ui call. The grid field is private to MainForm, so the helper reaches it through reflection the same way F<DataGridView> does. Here the call becomes one line. Each test must leave no rows that match its filter, and no box selected afterward.